When the save write finishes or fails, the new round keeps whatever timer value the caller set, so a new timed campaign starts at 300 seconds and a round after a won level at 240. Every round should start at 240 seconds, whatever the path.

In the save-completion block, both the success path and the catch path reset timerNormalSplits, clear savingGame, and set GameState to "Gameplay". Neither path touches timerNormalSeconds, so the clock keeps whatever the caller set before the save. The comment says this is 300 for a new campaign and 240 after a won level. That difference is the problem: rounds begin with different times depending on how the player got there.

The simplest fix is to assign timerNormalSeconds = 240 in both branches, beside the other resets, and to reword the comment to match. I could instead change each caller, but the callers probably differ, and this one place is shared by every entry. Setting the value here keeps success and failure the same. The timed-game test needs to expect 240 at the start and 239 after 60 frames. It should also cover a throwing write so the catch path gets the same value.